When the replay button is pressed while question audio is still playing, or when the question is set up again, a second audio sequence starts on top of the first, so clips overlap or play out of order. Each restart should cancel the running sequence and play it once from the start.

Right now the replay button's click handler in InitSub restarts the button animation and calls StartCoroutine(PlayAudio()). The setup path that sets isFirst = true calls StartCoroutine(PlayAudio()) the same way. Neither call knows about any earlier run. PlayAudio is a coroutine that probably works through questionaudios on qaudio with waits between clips, so a second start leaves the first still running. Two loops then fight over the same AudioSource. The player hears clips overlap, cut each other off, or repeat.

I'll add a single Coroutine field, audioRoutine, to track the current run. Both start sites stop it when it isn't null, then store the new handle. That way only one sequence is ever alive. StopAllCoroutines would be too broad, since this behaviour or its base may run other coroutines, such as timing started near SetTime. Stopping the coroutine does not stop a clip already on qaudio. PlayAudio probably resets or replaces the clip when it starts, but that needs a check. A test should press replay in the middle of playback and confirm one clean sequence from the start. It should also re-enter setup while audio plays.